When the depreciation "other subtraction" entry is removed from the Schedule 5 table, the matching record on the main Form 600 side is deleted outright. That wipes out everything else the user entered on the main form, not just the depreciation line. Only the other-subtraction amount and description should be cleared, so the entry is not carried back into Schedule 5 later. Separately, syncing other-addition and other-subtraction descriptions into the Schedule 4 and Schedule 5 tables fails or mangles data when a description contains an apostrophe. Descriptions should save exactly as typed.

Right now, in both places where a Schedule 5 subtraction row is dropped by its ga_ccorp_sch5_subID, the code follows up with a delete against ga_ccorp_600 for any row whose ga_600sch5_othsubt_desc is 'DEPRECIATION'. The comment says the intent is to stop that item from being pulled into the Schedule 5 table again. But ga_ccorp_600 probably holds the main form's entire record, with many other fields, so deleting it throws away much more than the one depreciation entry. That is the real bug. The depreciation link only lives in two columns, the other-subtraction amount and its description.

So I will turn both deletes into updates. Each sets ga_600sch5_oth_subtract to '0' and ga_600sch5_othsubt_desc to an empty string, using the same WHERE clause as before. Clearing the description is what stops the later sync from finding 'DEPRECIATION' and re-creating the Schedule 5 row, so the original goal still holds. I considered setting the columns to NULL. I prefer '0' and '' because every other query here writes these values as quoted string literals, and code that reads the columns back probably expects a number-like string and plain text, not nulls. That still needs a quick check against the read path. The WHERE clause is unchanged, so if several rows carry that description, all of them are cleared, just as all of them were deleted before. I will also reword the nearby comment so it says "cleared" and no longer claims the row is removed.

The second problem is in how the sync builds its update statements. For ga_ccorp_sch4_addition, in two branches, and for ga_ccorp_sch5_sub, the user-entered description is concatenated straight into a single-quoted literal. A description like "Owner's draw" ends the literal early, and the query fails or writes the wrong value. The project already has BraneNo.FixText. It is probably the helper for escaping text before it goes into these queries, but I should confirm what it actually does before relying on it. I will wrap ga_600sch4_othaddi_desc and ga_600sch5_othsubt_desc with it in those three updates. The amount values I leave alone; they are numeric strings, and changing how they are handled is out of scope.

I should also look for other places in this file that build inserts from the same descriptions. Those will probably need the same treatment to stay consistent. I need to make sure FixText isn't applied twice anywhere, since double-escaping would store doubled quotes.

A test should check four things. First, after the depreciation subtraction is removed, the ga_ccorp_600 row still exists and its unrelated fields are unchanged. Second, its other-subtraction amount is '0' and its description is empty. Third, a later sync does not recreate the Schedule 5 depreciation row. Fourth, an addition or subtraction description containing an apostrophe, run through the sync, ends up stored verbatim in the Schedule 4 and Schedule 5 tables.